Turning music or sound effects off in the menu does not stick. Once the scene loads again, the sound settings no longer match what the player chose. Both choices should be remembered across scene loads and sessions and applied when a scene starts.

MusicClicked and SFXClicked only flip the active state of the Music, SFX and CarSounds objects. Nothing records the result, so any later scene load shows the sound state Start produces, not the player's choice. The simplest fix is to write "Music" and "SFX" to PlayerPrefs at the end of each click handler, as 1 or 0 taken from activeSelf after the toggle. Deriving the value from the final state means the saved flag and the visible state cannot drift apart, whichever branch ran. Start probably already reads these keys and applies them, but I still need to check that it uses the same key names and also sets CarSounds when SFX is off.

I am also making CarSounds public. It can then be assigned in the inspector, and tests can see it. A test should turn both sounds off and reopen the menu. Music, SFX and CarSounds should all stay inactive. After turning both back on, the test should check that the stored values are 1 and 1.